The shared CommonFunction code should talk to the database through ChannelManagerLib's data-access layer. Today plain references to DBCon and Util in this file, and in several others, still resolve to the old CommonFunction.DAL versions. The connection-closing calls may also not compile cleanly against the target library. All of these places should use the library's classes, and commit or roll back transactions exactly as they do now.

This file imports CommonFunction.DAL, so every unqualified DBCon or Util resolves to the local copies. The transaction helper objTrn is still needed from that namespace. In another file it is declared as CommonFunction.DAL.DBConTrn, and this one is probably the same. That means I can't simply drop the namespace import. Instead I'll add alias directives that point DBCon and Util at ChannelManagerLib.DAL. In C#, a using alias in the same compilation unit is checked before the types brought in by a namespace import. So the aliases win for the simple names, and DBConTrn keeps resolving as before. The other option is to fully qualify every use, as some sibling files do. That touches far more lines in a file this long, and it is easy to miss one.

The CloseConnection calls currently pass the flag as the named argument Succeeded. A named argument ties each call to the parameter's exact name, which could break if that name differs from Succeeded. Probably that is why these calls cause trouble now, though the method's signature still needs a look. Passing true or false by position keeps the meaning: true on the success path, false on the error, exception and missing-serial-number paths. A test should check that the project builds, and that the billing routine still commits when retValue is "1" and rolls back otherwise.